The quest book level-selection test covers arrow keys, clicks and locked rows, but it never checks that the mouse wheel scrolls the level list. The test should scroll the list with the wheel and confirm it moves by the expected amount. This guards a real player input path that nothing tests today.

QuestBookPicksOnlyUnlockedLevels opens the book on HumanWorld and checks that FarmLand is selected. It then clicks Play and checks the loaded scene. Nothing in it turns the wheel. Scripts have no wheel command yet, so any scroll would mean hand-written Engine.Scroll/Step loops, as the camera test does now. I am adding a "wheel" script command to the host, and this test can use it too. Before Play I take the lvlList transform from the page's LevelSelectionLevelSelector and record its localPosition.y. I send "wheel 10" and leave time to settle. Then I assert the y rose by exactly 1, to two decimals.

A large wheel value is deliberate. The list should clamp at its last row, so the test pins down the clamped offset and not the raw delta. An exact equality also catches a scroll that moves the wrong way or overshoots, which a plain "moved" check would miss. Play is clicked afterwards, so the test still shows the selection survives the scroll.